The "export as picture" dialog does not export anything. Clicking OK with an export folder, a file name and a format chosen produces no file, and the copy step does not put an image of the selected cells on the clipboard. The dialog should save the current Excel selection (a cell range, or a pasted picture when that mode allows it) as "folder\name.format" in the chosen format. Before doing anything it should tell the user when the folder does not exist, the file name is empty or invalid, or nothing suitable is selected. Without this the feature is unusable.

Today the copy routine sets EnableCancelKey to xlErrorHandler, so Ctrl+Break raises an error, and then calls Copy(1, 2) on the target through dynamic. It then checks Clipboard.GetDataObject() for content. Copy on a Range is a plain cell copy, so the clipboard gets cell data rather than a picture, and the image-reading path that follows has nothing to work with. What is wanted is a rendered image, so I'll call CopyPicture(1, 2), which means xlScreen and xlBitmap, and keep the existing clipboard-empty check as the guard. The OK button also has no handler in this class, so the dialog never reaches SaveToPicture.

For the handler I read the folder from the ksd path box and the name from Txt_exportName, both trimmed. The folder must be non-empty and Directory.Exists must be true. The name must be non-empty and contain none of Path.GetInvalidFileNameChars, because it becomes part of a path directly. The target is g_xlApp.Selection. It must not be null, and in the Rad_XlCute mode it must be an Excel.Range, since that mode is about cells. Other modes may accept a selected picture. Each failure shows a MessageBoxExt message and returns, which needs the LANLAVAN.Melretro.KLocalhost using. I'd rather validate up front than let SaveToPicture fail halfway with a COM or IO exception.

The extension comes from the radio groups. Under Rad_Picture, either JPG option gives .jpg, Rad_XlEmf gives .emf, and anything else gives .png. In the other branch the choices are .gif, .emf, .bmp, and .png as the default. Having png as the fallback means an unexpected radio state still yields a usable file. I also want a small recursive GetControl that searches nested containers by Name and stops at the first match. The radio buttons sit inside group boxes, so a flat Controls lookup misses them. Where it gets used, probably the load or toggle logic, still needs checking. I also need to confirm Btn_Ok_Click is wired to the OK button in the designer part.

Tests should pin down that an invalid or missing folder, a name with invalid characters, and a non-Range selection in the Rad_XlCute mode each show a message and write nothing. A valid range with each format option should end up calling SaveToPicture with the matching extension. It's also worth checking that an empty clipboard after CopyPicture is handled quietly.